Entity classes disagree about the CRUD option they start with. New entities are created with Read, Full, All, Normal or CreateUpdateNoDelete. Entities wrapping loaded POCOs get Read or ReadCreateDelete. Behaviour is therefore unpredictable across types. Every entity should start from one consistent, minimal CRUD default.

Right now TTubingEquipment starts a new entity with CRUDOption.CreateUpdateNoDelete. Its internal constructor wraps an existing POCO with CRUDOption.Read, passed to BaseInitialize. Sibling entities use other values for the same two situations. Some even mark a new entity as Read only, or a loaded one as ReadCreateDelete, so permissions depend on which class you touch. I want one rule. A freshly created entity (ObjectState.Added) gets CRUDOption.Create. An entity built from a loaded POCO (ObjectState.Unchanged) gets CRUDOption.None. Any broader rights should then be granted on purpose through the constructor overload that takes a CRUDOption.

This class only needs its two BaseInitialize calls adjusted. Other entity classes get the same treatment, and their bulk-load paths move to BulkActionFlags.BulkLoad. Callers that relied on Read after loading probably break and still need a look. A test should build a TTubingEquipment both ways and check that the options are exactly Create and None. It should also check that the explicit-option constructor still wins.